Upgrading a family tree path on the server records the upgrade, but the heroes never gain the path's attribute increase. The server should give every owned hero the increase when the path is upgraded, the active hero included, and keep it after a restart.

Today the server's path upgrade handler only bumps upgrades_spent in Data and returns the path data. The game applies the effect to its heroes itself (TraitPath.ApplyEffectToHeroes), but the server's hero records never change. So the gain is lost once the roster is reloaded. I'm adding a method on the hero handler that walks m_OwnedHeroes and adds the increase to strength, dexterity or intelligence, keyed on ITEM_EFFECT_TYPE. The upgrade handler calls it with blueprint.attribute parsed case-insensitively into that enum and blueprint.attribute_increase. Doing it per owned hero matches how the game gives it. Other effect types fall through the switch and change nothing.

On the client, the roster reload replaces hero objects, which leaves mainHero pointing at a stale instance. After adding heroes, it should re-resolve to the new hero with the same id, or keep the old one if that id is gone. The test should upgrade the strength path twice and check three things: the active hero is among the alive heroes, its TotalStrength rose by 2, and the gain holds after RestartGame.